The SQL-parsing code in the update library is hard to read. The tokenizer shared by the view, table and routine parsers has a name that says nothing about what it does. There are stray double semicolons, and in the table parser a local variable briefly holds the raw SQL before being cleared to an empty name. The names and small idioms should be cleaned up so the code reads plainly, with behaviour unchanged.

The static helper on ViewDef that splits a statement into tokens is called `Spliddor`. The name is unclear, and its summary comment already describes it as a tokenizer. `Build` calls it, and so do two parsers in another file. I'm renaming it to `Tokenize` and updating every call site together, since any caller left on the old name would stop compiling. The signature stays the same, `(string sql, int start)`, so this is only a rename.

In the table-definition parser, `tableName` is first set to `sql`, used only to call `Split('\n')`, and then reset to "". I'll initialise it to "" and split `sql` directly. The resulting `defs` array is identical and `tableName` still starts empty before the loop, so nothing changes in behaviour. I'm also removing the redundant `;` after the `return` statements in the view's script method and `ALTER_Script`. The same sweep touches similar leftovers elsewhere: a vague local named `rder`, a `Convert.ToInt32` wrapped around an int, and a helper named `StrIComparer` that actually finds a value's index ignoring case. A test should confirm that tokenizing and the generated view and table scripts produce the same output as they do now.